The image-loading paths that read saved channel images from disk keep the image file open while the bitmap is decoded and copied into a buffer. Other work on the same files, such as the time-lapse still writing or saving images, can then hit sharing errors. Loading should not hold files open.

Each of these loops builds a GDI+ Bitmap straight from the path, converts it with ClassFunctions.GetBitmapBuffer into bits[h] or bits[k], and disposes it. A Bitmap built from a file name keeps a handle on that file for the whole life of the object, and the decode may still touch the file lazily. These loaders run on background threads while other parts of the application probably write or replace images in the same folders. I read the whole file with File.ReadAllBytes and decode from a MemoryStream, so the file is only open during the read. A Bitmap needs its source stream alive for as long as it lives, so I do not wrap the MemoryStream in its own using. It has no unmanaged state, and the Bitmap's using block still bounds how long the decoded image lives.

The same `new Bitmap(path)` pattern appears in the other loaders, and they need the same change so that no viewer path keeps the lock. The File.Exists check stays, and a file that disappears between the check and the read still throws. Tests should pin down time-lapse playback and the all-image view together with saving that view in each format, so that loading and writing files run side by side.